When pasting a copied single element or command element onto a cell, the code that decides whether the target counts as a circuit argument checks the ladder modeler's overwrite-creation result against the wrong kind of value. Pasting should treat the target as a circuit argument exactly when the modeler says an element can be created there.

In the paste path, once isCoil and, for command cells, commandLen are worked out, the code calls m_ladderModeler.CanCreateOverwriteSingleElement or CanCreateOverwriteCommandElement. It sets isCircuitArg to true whenever the result differs from CreateCircuitElementStatus.None. These methods return a LadderModeler.CreateElementPosition, so that comparison mixes two unrelated enums. In C# this probably does not compile at all. Even with a cast, "None" says nothing about whether creation is possible.

The only value in CreateElementPosition that means "cannot create here" is DisableCreateElement. So I compare both calls against that value. Any other position the modeler reports, wherever the element would land, counts as creatable and marks the target as a circuit argument. I am not adding a separate mapping from positions to a status, because this check only needs a yes-or-no answer. The two call sites must stay symmetric. Nearby paste code is also being adjusted in step, for example the insert helpers now receive the clipboard data directly, so the whole paste path should build together. A test should paste onto a cell where the modeler reports DisableCreateElement and confirm that isCircuitArg stays false. It should also paste onto a creatable cell, for both the single-element and command-element cases, and confirm that it becomes true.